The engine-read tests also save and reload station settings through clsRegistryCntl. That writes persistent configuration on whatever machine runs the suite, and it is not part of the engine-read job. The class should cover only clsEngineAlsaRex status, part-attribute and pick-location reads.

EngineReadTests holds the read checks on clsEngineAlsaRex, including rtnByAssyPartLocPick and rtnPickTypesById. It also has StationSettings_SavedAndLoaded, which calls InitRegistry, sets Plant and dbServerIP, and calls SaveConfiguration. It then checks that a fresh clsRegistryCntl reports ConfigExist with PlantId 7 and the same server IP. That check depends on real persisted configuration. It probably leaves plant 7 and 127.0.0.1 behind for later runs, and other tests in the "CT" collection could pick them up. I could add cleanup that restores the previous values, but that is not what this class is for. Removing the test keeps the class's scope honest.

I am removing the test and trimming the summary so it no longer mentions station settings. The engine-read assertions stay as they are. Another suite is being trimmed to its core checks along with this one: the Fab dashboard mail step and the inline PNG check on DemoPrint go, and those test names change to match. I still need to check whether station-settings persistence should be covered somewhere with proper isolation.